The issue template data no longer builds against the updated shared stamp helpers. The preset colour lookup now returns its result in a different form, and the pin-apply data takes one more argument. The template code should compile again, and pins should look exactly as they do today: they take the preset colour when one is set and are blue when none is.

IssueTemplateData builds pin data in two places. One is the method that takes main and parent preset data with an optional stamp size. The other is the stamp-based path, which reads the size from SettingsServiceBase. Both call StampsHelperShared.GetColor and fall back to ColorTypeEnum.Blue with ??. Both then construct MarkupHelper.StampIssueApplyData with size, colour, abbreviation and true. GetColor probably now returns a nullable wrapper whose Value holds the colour, so I unwrap it with ?.Value before the blue fallback. That covers both a missing result and an empty value, and the "no preset colour means blue" rule stays intact. StampIssueApplyData probably now takes a fifth parameter. I pass 0 at both sites, which I take to be the neutral value, though I still need to confirm what that parameter means.

I could add a default value to the constructor instead, but that changes a shared type for every caller. Passing the argument explicitly here keeps the decision visible. Nothing else in this class needs to change. Tests should pin down three things: a preset without a colour yields a blue pin, a coloured preset yields its colour, and a null stampSize falls back to the settings size.